In the interface selection panel, the I2C address combo box does not reliably show the address actually in use. The selected value lacks the "0x" prefix that the configured address entries carry, and it is read from the wrong device object. The combo should show the active sensor's address, in the same format as its list entries.

Right now the code sets ComboI2CAddress.SelectedItem to the two-digit upper-case hex of CAAZZ366.DeviceAddress, with no prefix. The address keys in the combo are probably written as "0x" followed by two hex digits. If so, the string "X2" produces never equals any item and nothing gets selected. The source object is also suspect, because the address in use belongs to the BMA400 sensor object, SensorObject.ObjBAA400. I will build the selection as "0x" plus Convert.ToByte(...).ToString("X2") from that object. I prefer that to normalising the items or matching by index, since the item strings are what the rest of the panel already works with.

I still need to check how the combo items are populated, so that the case and prefix match exactly. I also need to confirm that ObjBAA400 is set up before this code runs. The SPI and I2C speed updates stay as they are. A test should pin down that an address such as 0x14 selects the item "0x14", and that an address with a leading zero still gets its two digits.